The code indexes a vehicle's current lane items through several different enums. This file uses a position-type enum nested in the indexed lane position class, and other code uses guide-specific enum values. These are out of step with the shared lane-item indexing that the rest of the vehicle code is moving to. The bail-from-jump check should use that shared indexing so the project builds consistently and reads the same way everywhere.

Right now the bail effects decide `bailed_from_jump_` by indexing `current_lane_items_` with `IndexedLanePosition.LanePositionType.CURRENT` and `.PREV`. The flag is true only when both entries' control points have a `point_type_` other than `LaneControlPointType.NORMAL_POINT_`. The vehicle, capture point and other callers are being moved onto a single `LaneItem` enum for this same array. So the nested position-type enum is probably going away or no longer matches, and leaving this file on it would either break the build or index with values that may not line up.

I am switching to `LaneItem.CURRENT` and `LaneItem.PREV` and keeping the comparison and the `&&` exactly as they are. I still need to check that `LaneItem` actually has a `PREV` member and that its integer values match the order in which `current_lane_items_` is filled. A test should confirm that a bail on a non-normal current and previous control point sets the flag, and that a normal point on either one leaves it false.